A card added to the saved deck after a run has started does not hold up. It is either dropped, or lost when the deck is reset from the initial list on the next scene load. Changes to the saved deck also leak into the initial deck. The saved deck should keep added cards through save, return to Start, load, and starting again, without altering the initial deck.

Today ConfirmInitialDeck assigns initialDeck itself to gameData.currentDeck on every scene load. The two names point at one list, so anything added to the saved deck also lands in the static initialDeck, and the reverse. Any edit also gets wiped on the next load. I will copy the list, and only when YON is set, so a new run starts fresh and later loads leave the loaded deck alone. The other option, copying on every load, would still throw away the player's changes.

AddDeck has a related fault. It only fills a zero slot, so a card added to a full deck is destroyed and never added. It should append when there is no zero. The job test should add card 5 after the setup panel, return to Start, and check that both the file and the "Loaded Deck" log end in 7, 5. It should then click StartButton and assert that currentDeck still holds those thirteen entries.